The UI tests that play a game each repeat the same setup and teardown: start a game with given names and computer flags, fetch the board, then end the game with «Terminer une partie» in a Finally block so that the single shared window is clean for the next test. The copies add noise and could drift apart. I want one shared way to play a game in a test that is always ended, whatever the test body does.

Right now NewCandlesAreDealtAfterTheThirtySixth calls Ui.StartGame({"Anne"}, {False}), takes Ui.Board() into B, and wraps its checks in a Try whose Finally clicks B.TerminerUnePartieToolStripMenuItem. DebuterUnePartieStartsAGameOfAHumanAndAComputer and ACandleTurnsItsCardOnceOnly in BoardTests do the same. The Finally matters because Board() is one window shown for the whole run, so a failing assertion that leaves a game open would probably break later tests. I'll add a helper in the Ui module, PlayGame(Names, Computer, Body As Action(Of Quete)). It calls StartGame, runs Body(Board()) inside Try, and clicks Board().TerminerUnePartieToolStripMenuItem in Finally. A helper that takes a lambda, rather than a disposable scope or an xUnit fixture, keeps the Ui.Run(Sub() ...) shape the tests already use.

In this test the body moves into a Sub(B As Quete) lambda unchanged. It marks candles 1 to 35 as used, sets CandleUsed to 35, clicks Candle36, and checks that CandleUsed and every CandleCheck are back to 0 and that the 36 CandleVal cards are distinct and between 1 and 49. One edge case: if StartGame itself throws, nothing is ended, which is the same as before, since the old Try also began after StartGame. The other game tests need the same rewrite. No new test is needed because the existing assertions stay exactly the same.